Restarting a round partway through the tutorial, after a merge has already happened, should put the tutorial back at its first step: the column indicator should point at the starting column again, and the player should still be able to finish the tutorial.

The current restart test taps column 2 once, restarts, checks that the board holds only the tutorial's starting piece, then taps 2, 2, 1, 2, 1 and expects the tutorial to be complete. One tap before the restart probably leaves little state to reset. I want a merge to happen first, so I tap twice. Then I pin down that the InputController's tutorialColumnIndicator is back at x = 2 after the restart. That indicator is the state most likely to stay at a later step's column.

The xp from that first merge is kept across the restart, so the level-up now comes one drop earlier. The test drops four pieces, closes the LevelUp popup through its closeButton, and then makes the last tap in column 1. It should still see isTutorialComplete and no exception in the output. The fix itself belongs in the restart and tutorial systems, which I still need to look at.